When the bank statement import screen (telmevo02i1) is asked to reverse a movement that is already settled, it does not stop the reversal when the payment falls in a month the account has already closed. The user must instead get the "Mes do Pagamento ja Fechado !!!" message, and the movement must stay settled with its flag unchanged. This matters because closed months are meant to be final. Changing a settled movement inside one silently alters balances that were already closed. An automated test should drive the screen end to end and confirm that the reversal is refused.

Today the import screen reads each statement line from CCRBB and looks for the matching account movement with one of two cursors. W000I5 matches on number, payment date and debit/credit. W000I6 matches on number and the null payment date held in AV48DtaNul. Neither cursor returns anything from the account record CCBco. When a settled movement is picked and the reverse action runs, the closed-month guard therefore has nothing correct to compare against. I still need to check exactly how that guard compares the payment date with AV18DatVal and AV19DatExt. As far as I can tell, those two variables never receive the account's closing dates while the movement is loaded. The guard probably sees empty or leftover dates and lets the reversal through.

The cause is a data gap, not bad logic. The account's closing date CCBcoEmpDt and its closing-period date CCBcoDtaCo are not in scope when the movement row is read. I will extend both cursors with a LEFT JOIN to CCBco on company, branch and bank code and select those two columns. In both fetch paths I will copy them into A329CCBcoEmpDt and A334CCBcoDtaCo and then into AV18DatVal and AV19DatExt, right next to where the other movement attributes are assigned.

Another option is a separate one-off lookup of CCBco for the bank chosen in the combo. The bank is fixed by AV17CcBcoCod for the whole pass, so that would work. But it adds a cursor and a second place where the variables get set. Loading the dates with each movement row means that whichever path found the movement, W000I5 or W000I6, the guard sees dates that belong to that row's account. I use LEFT JOIN rather than an inner join so that a movement is never dropped from the grid just because its account row is missing. In that case the dates come back as DateTime.MinValue, the same default that the other date attributes start with.

Both new fetch buffers, W000I5_A329CCBcoEmpDt / W000I5_A334CCBcoDtaCo and the W000I6 pair, have to be allocated in the initializer and appended to the two result-set object arrays in the same order as the SELECT column lists. Otherwise the reader will bind columns to the wrong slots. The attribute fields themselves need MinValue defaults as well. The comparison that negates debit values only for unsettled movements stays as it is, so settled rows are still matched against the statement value unchanged.

The test needs to pin down the real user path, not call a routine directly. I will seed company 7219 with an account whose CCBcoEmpDt is 2026-11-30 and CCBcoDtaCo is 2026-11-01. Its movement is credited, flagged '*' and paid on 2026-11-10, and there is one matching CCRBB line. Through the panel sink, the test picks bank 7, ticks the option to show settled items, refreshes, asserts that exactly one grid row appears, selects its first visible cell and fires bttBtf4. It answers "S" on the confirmation panel and records the message text from wcm08h1h.

The assertions are that the closed-month message appears and that CCMovFlag is still '*' afterwards. The cleanup runs both before and after the test and covers CCMov, CCBco, CMFil, CmEmp and the CCRBB line, and the message and panel sinks are reset in the finally block.